When a grid is filled from an ADODB recordset, fields whose names differ from the grid's column names only in upper/lower case are not written correctly and can break the fill. Matching grid columns should receive their values, with the same date and currency formatting as today.

The fill loop goes through each field of rst. It uses EsisteColonnaGriglia to decide whether the grid has a matching column, then writes with griglia.Item(Col.Name, Riga). The existence check probably ignores case, but the write uses the recordset's own spelling of the name. A field like "CODICE" therefore passes the check, and the write is then addressed to a column that is really named "Codice". Rather than renaming grid columns or adding SQL aliases to every query, I'll resolve the grid's actual column name once per field. I'll do that with a ToUpper comparison over griglia.Columns, store it in Colonna, and use it in all three branches: dates, currency and the plain value.

First() throws if nothing matches. That is only safe if EsisteColonnaGriglia compares names the same case-insensitive way, so I need to look at it. Folding the lookup into that helper would be neater, but it would change a shared signature. A test should fill a grid whose column casing differs from the field names, and check that dates come out formatted with "d", currency with SFormato, and other fields as raw values.